On the coactiva pages, the access check against the user's permissions runs only on the first load. Postbacks such as button clicks or combo changes skip it. Every request to these pages should be checked, so a user who is not allowed there always ends up at /noautorizado.aspx.

Today Page_Load reads the user id from Session["usuario"] and calls Utilerias.Acceso.TieneAcceso with Request.Url.AbsolutePath. That call sits inside the !IsPostBack block, so it happens only on the initial GET. Any postback runs the page's event handlers without asking TieneAcceso. This matters if permissions change mid-session, or if a postback reaches the page without a prior first load by that user. The cause is simply where the check sits.

I'll move the session read and the TieneAcceso call to the top of Page_Load, ahead of the IsPostBack test. LlenarComboAbogados("") stays inside !IsPostBack, so the combo is still filled only once. I could instead repeat the check in each event handler, but that is easy to miss. Page_Load runs on every request, so one check there covers them all.

Response.Redirect probably ends the response before the rest of Page_Load and the handlers run, but that is worth confirming. The same pattern appears in the abogado, notificacion and liquidacion pages, so they get the identical move.

A test should cover three cases:
- a postback from a user without access is redirected to /noautorizado.aspx;
- a permitted user's first load still fills the combo;
- a permitted user's postback works as before.